When importing devices from the web console, the "new", "available" and "existing" choices are turned into an import state that the server does not understand the same way. Picking available or existing devices can therefore import the wrong rows. Each choice should reach the server as its matching state.

Today ImportDevices builds a flags value from the unqualified ImportDeviceState, using None, New, Available and Exists. Inside Webpage.Models that name probably resolves to the console's own enum. The server's import operation takes Common.DeviceImporting.ImportDeviceState, whose members include None, New, AvailableInSccm and Equal. EnumConverter notes that the members of the import states match neither by name nor by number. So whatever the console sends for Available or Exists does not mean the same thing on the server.

I could build the console value and convert it with EnumConverter. But that converter maps states one by one, and I doubt it handles a combination of flags. Building the server enum directly from the three booleans is simpler. I have to fully qualify the type because the console has its own ImportDeviceState. I still need to confirm that the server enum is a flags enum and that importState is passed on unchanged. A test should check that each boolean on its own and all three together give exactly New, AvailableInSccm and Equal. It should also check that nothing selected stays None.